The step list editor in the config UI no longer lines up with the core step model. It refers to step kinds, repeat kinds and the block move range by names that the model does not use, so the UI project does not build. The parameter form has the same problem. The editor should compile against the model as it is today and behave as before. Repeat rows should still be named by their repeat kind, structural rows should keep their names, and moving a block by keyboard or drag should still move the whole block.

StepList does several things with step kinds. It decides which rows get a friendly name bound to RepeatKind, and it maps structural kinds to localized names in RowName. A converter turns a StepRepeatKind into the "repeat while", "repeat until" or "repeat times" label. For keyboard moves and drag-drop it asks StepBlocks.MoveRange for the block around a row and passes start and size on to StepReorder. All of this uses StepRowKind.RepeatStart, SetVariable and IfStart, StepRepeatKind.RepeatWhile and RepeatUntil, and range.Count. The core StepRowModel works with Call, SetValue, If, Else, EndIf, Repeat, EndRepeat and ExitRepeat, and its OpName maps anything else to "end". ParameterForm already uses While and Until, which confirms those are the repeat names now. The range type probably exposes Length rather than Count. I still need to check StepBlocks to be sure.

The fix is to rename the references in the UI and leave the model alone. The model's short names fit the op names it writes ("set", "if", "repeat"). The resource keys such as StepRowSetVariableName and StepRowRepeatWhileName can keep their names, because only the enum side changes. The converter's fallback stays on StepRowRepeatTimesName, so Times and anything that is not a StepRepeatKind still show the times label. RowName keeps its existing default for non-structural kinds.

ParameterForm needs the same treatment. SetVariable becomes SetValue and Loop becomes Repeat, Count becomes Times, BuiltinCall and ValueTrue become Call and Value, and Boolean becomes Bool. There the times field should also validate as an integer. Any other consumers of the old names need a search. A test should check three things: a Repeat row's name follows its RepeatKind; RowName returns the right strings for SetValue and If; and moving a whole if or repeat block up, down, or by drag keeps its start and length. The last check matters most, because swapping Count for Length could go wrong without anyone noticing.